Users who put their own layouts on disk, in the Styles folder or in Templates subfolders (including a Headers subfolder), cannot reuse a code that a built-in layout already has. A file named BLU.xml in Styles, or a template folder named DEF, makes the report template source fail when it loads, because the code is already taken. Users should be able to override a built-in style, template or header by giving it the same code, so their version is used instead. We also need a test that proves the on-disk versions win.

The report template source builds three dictionaries: _templates, _headers and _styles. It seeds them with the built-in entries and then scans the application folder. Templates come from Template.xml in each subfolder of Templates. Headers come from a Headers subfolder inside a template folder and are registered under the parent template folder's name. Styles come from XML files in Styles, keyed by file name without extension. Every on-disk entry goes in with Add, so a code that matches a built-in entry throws a duplicate-key exception. The comment above the header loop even says so. Users therefore cannot customise DEF or BLU at all.

I want on-disk files to replace built-in entries, so I'll switch each Add to an indexer assignment keyed by CodeName. The other option is to skip duplicates with a ContainsKey check, but that would keep the built-in entry and throw away the user's file, which is the opposite of what we want. Catching the exception has the same problem. Because the indexer does what we want in one line, I'll apply it to all three collections. I'll also update the header comment so it says an entry with the same code replaces the built-in one.

One edge case is ordering. Disk loading runs after the built-ins are seeded, so the file wins. If two folders resolve to the same code, the last one scanned now wins quietly instead of throwing, and I think that is acceptable. Header codes come from the template folder name, so a DEF folder overrides both the DEF template and the DEF header.

For the test, I'll create Styles/BLU.xml, Templates/DEF/Template.xml and Templates/DEF/Headers/Template.xml under the AppDomain base directory. Then I'll build a new ReportTemplateSource and assert that StyleName, TemplateName and HeaderName come from the files. A finally block must delete both folders so other tests still see only the built-ins. I'll also move the existing HeaderInfo BasedOn test next to the TemplateInfo one to keep them grouped.